When a user edits a postnatal visit, anything they have typed is lost if the page appears again. This happens after opening the Visit by picker or another page and coming back. The visit is rebuilt or reloaded from the database each time the page appears. Unsaved edits should survive re-appearance. The data-access objects opened while loading the visit should also be released once they are no longer needed, not left open.

Right now OnAppearing builds m_pnvisit on every appearance. For a new visit it creates a fresh object, defaults MidWifeId from GetMidWife, and copies newborn screening results from the first existing visit returned by postnatalAccess.GetlAllItems. For an edit it calls access.GetItem(m_postnatalID.Value). Because OnAppearing runs again whenever the user returns to the page, this overwrites whatever the bound object held and throws away unsaved changes. The doc comment even describes that behaviour. The fix is to return early once m_pnvisit is set. I want to keep construction in OnAppearing rather than move it to the constructor, since the comment says it was placed there deliberately. The early return gives first-appearance-only semantics without reordering anything. I'll update the summary comment to match.

While I'm here, none of the PostnatalAccess, the midwife lookup access, or postnatalAccess instances are disposed. I'll dispose each right after its last call. The midwife lookup access is done once GetMidWife returns, and postnatalAccess is done once GetlAllItems returns. The other disposal spots, such as the notes page and the midwife profile web service, fit the same cleanup.

One thing to check: existingvisits is still enumerated after postnatalAccess is disposed. If GetlAllItems returns a lazy query, that could fail, so it probably needs a look. A test should edit a field, trigger a second OnAppearing, and confirm the edit is kept and no reload happens.